AppendRow, which adds a comobj to the dgvComobjs grid, is hard to read. It stores the grid's row collection in a throwaway variable called ri and the index of the new row in a variable called a. It should be clearer what the code does, and the grid must behave exactly as it does now.

AppendRow does three things. It copies dgvComobjs.Rows into a local named ri. It calls Add on ri with the row values and keeps the returned index in a. It then uses a twice: once to set the tooltip on cell 4 to the raw group addresses, and once to store the comobj in the row's Tag, which CellEndEdit reads back. The ri local serves no purpose, and a gives no hint that it holds a row index. I'll call Add directly on dgvComobjs.Rows and name the result rowIndex.

This is a rename and the removal of ri only. The row values, the tooltip text and the Tag assignment stay the same, and so does the ++j counter. The neighbouring forms are getting similar local renames, so this fits that cleanup. No test needs to change. A quick check that tooltips and edits still work on the populated rows is enough.